In the dialog factory methods, the local holding the instantiated prefab is named `gameObject`. Inside a component class that shadows Unity's inherited `gameObject` property, so readers can mistake the new clone for the factory's own object. The local should get a name that cannot be confused with that property.

In GenericExpandingEditorDialog.CreateDialogInstance, the clone of DialogController.instance.GenericEditorPrefab goes into a local called `gameObject`. The static `_instance` is then taken from it with GetComponentInChildren. Because the class derives from DialogBase, probably a MonoBehaviour, the name matches the inherited `gameObject` member. That is confusing to read, and analyzers tend to flag it. The fix is only a rename to `dialogObject`, which says what the object is. Everything after the lookup, such as setting HeaderText, ClickToDismiss and SubmitInput, keeps working on `_instance` and does not change.

The same pattern appears in the input, yes/no, modal, narrator and speech bubble factories, so I rename the local the same way in all of them for consistency. In the speech bubble, the `component` RectTransform also becomes `bubbleRect`. No behaviour changes, so the main check is that everything still compiles. A smoke test that opens the editor dialog and confirms `_instance` is set and the header text is applied would be enough.